The sign-in password sits in the settings as plain text (default "1234"), so anyone who opens the app's config file can read it. The stored value should no longer reveal the password. Typing the same password, "1234" by default, must still unlock the app.

Today Button2_Click in the sign-in form compares pwd.Text directly with MySettingsProperty.Settings.newpwd. The application-scoped default for newpwd in MySettings is the literal "1234". I plan to store newpwd as "salt:hash" in Base64, where the hash is PBKDF2-SHA256 over 100000 rounds. A PasswordHash helper reads the salt from the stored value, derives 32 bytes from the typed text, and rebuilds the same "salt:hash" string. Both branches of Button2_Click then compare that rebuilt string with the setting. This keeps the existing CompareString structure, so the unlock and failure paths stay as they are. I replace the default value with a precomputed pair for "1234" and update the class comment to match.

If a stored value has no colon, Split returns the whole string as the salt. A plain-text value left over in a config would then fail to match or throw on decoding. The config file, and any code that writes newpwd, probably needs updating to the new format. The test should confirm that typing "1234" still unlocks and that newpwd no longer contains "1234".